Callers cannot treat system items uniformly when checking whether an item's full server info is loaded, reading the user's rights on it, or asking for that info to be loaded. Only files offer this today. Folders now need the same, with their rights and fields loaded on demand. Generic code, such as the properties dialog, should be able to handle any item kind without casting.

Right now the base item class only exposes lock state, such as OwnLock from LockInfo. HasInfo and Credentials exist only on the file item class, as its own non-virtual members, and its info loading goes through its own UpdateInfo. A folder has no rights or info at all. So any caller that wants rights for an arbitrary item has to know its concrete type. I'll add a virtual HasInfo that defaults to true, because kinds with nothing to load are always complete. I'll add a virtual Credentials that returns null for kinds that have no rights. I'll also add one public UpdateInfo(wait, allowRetry) that forwards to a protected virtual LoadInfo, which does nothing by default.

Keeping a single public entry point and a protected hook avoids a clash with the file item's existing UpdateInfo signature. The file item marks HasInfo and Credentials as overrides and maps LoadInfo onto UpdateInfo(async). The folder overrides LoadInfo so that allowRetry false skips loading for 30 seconds after a failed load. A test should check these points:
- the base defaults are true, null, and a no-op;
- the folder's HasInfo turns true after a successful load;
- the retry pause is honoured only when allowRetry is false.

Callers must handle Credentials being null.